The solo level's tests are named after job codes. Each name carries a prefix from S1 to S10, and the header comment says the level covers "jobs S1-S10" and that its rules are what "the jobs" rest on. The menu and LAN test files use the same M and L codes. Those codes belong to a planning list, not to the game, so they mean nothing to a reader who does not have the list. We want the tests and their comments to describe only the behaviour they check, using plain names, with no job numbers anywhere.

Right now every scenario test in SoloTests starts with a job code: S1_TheChosenCharacterStartsWithTheBatAndTheHud, and so on through S10_ScenePiecesRun. The file header describes Scene 1 as "the solo survival level (jobs S1-S10)". The comment that separates the scenario tests from the rule tests reads "Rules the jobs rest on". The rule tests below that comment, such as AShotHitsTheNearestAheadWithinRangeUpToItsPierceAndDoubledByTheDamageBonus, already carry plain descriptive names. So half of the file follows one convention and the other half follows another.

The underlying problem is that the codes point at a numbering kept outside the code. Once that list is gone, or out of date, or simply not at hand, "S6" says nothing. The rest of the method name already says what the test checks, for example WavesChaseAttackDieAndGrowStrongerUntilTheBoss. The prefix adds no information, only a reference to something the reader cannot see. It also puts the scenario tests on a different footing from the rule tests, which have no codes.

One option is to keep the codes and explain them in a comment. That would leave the code still depending on the outside list, so I am dropping the codes instead. I will strip the Sn_ prefix from each method and change the comments so they speak about the level, not about jobs. The header will say the rules "the level rests on", and the section comment will say the same. I am not changing or reordering any test body. xUnit finds tests through [Fact], not through their names, so renaming changes only how the tests appear in results.

The menu tests have a case to watch. Two tests share M1 and two share M3. Once the prefixes are gone, all four still have different names, so nothing collides. None of the solo names collide either. Anything that filters or runs tests by a name with the S, M or L prefix will stop matching. That is worth a search, probably in build scripts or CI filters, before I finish. The LAN and menu files need the same treatment so that the codes disappear from every file. In LanTests the header will say "the rules its play rests on" rather than "the jobs".

No new test is needed, because the behaviour does not change. What matters is that the suite still finds the same number of tests and that they all pass under the new names. A last search for the old prefixes and for the word "jobs" in the test comments will confirm that no references remain.